Saving a branch's module settings does not always store what was chosen. If table service is off, the waiter-tablet setting is quietly stored as off, whatever was picked. Saved module settings should read back exactly as they were submitted.

Today `ModulleriKaydetAsync` does not write the incoming `ModulAyarlari` as it is. It writes a copy with `GarsonTableti = moduller.MasaliServis && moduller.GarsonTableti`, so the tablet flag is overwritten whenever `MasaliServis` is false. A comment explains the intent: the waiter tablet cannot stay open without table service. The caller gets no error and no signal. `ModulleriGetirAsync` then returns something different from what was saved, which is the mismatch to remove.

I could reject the combination instead, but I don't want the save path to hold this rule in any form. So I will pass `moduller` straight to `YazAsync` and drop the comment. That means any code that reads `GarsonTableti` and assumes table service is on needs a look. It probably has to check `MasaliServis` itself. The save-and-read test in `AyarTestleri` currently expects `GarsonTableti = false` after the save, so it has to change. It should assert that the settings read back equal to what was passed in. Ideally it also covers `MasaliServis = false` together with `GarsonTableti = true`.